The startup manager mishandles several everyday cases. Re-enabling a disabled registry startup entry removes its backup before the value is written back, so if the write fails the entry is gone from both places. A failed 64-bit write is still reported as success. Enabling or disabling a startup-folder item picks any file whose path merely contains the item name, so "app" can move "myapp.lnk". Reading version strings from a file's fallback languages lets a later empty result overwrite a good one. The wanted outcome: no lost entries, honest results, the right file moved, and correct version text.

In `EnableRegistryItem`, the current order is: open the backup root under `cSMGlobal.sRegistryPath` in the right hive, call `DeleteSubKeyTree(strPath)`, and only then work out `strRestorePath` from `RestoredPath` and write the value back. The existing comment admits the problem: if anything after the delete fails, the entry exists in neither the run key nor the backup. On top of that, the non-Wow6432 HKLM branch calls `SetRegValue64bit` and sets `nStatus` to SUCCESS without looking at what it returned, so a failed 64-bit write is reported as a successful restore.

The fix is to restore first and delete the backup last. I'll take the backup-deletion block out of its current place and put it after the hive-specific restore branches, guarded by `nStatus == cSMGlobal.eResult.SUCCESS`. For that guard to mean anything, the 64-bit branch has to set SUCCESS only when `SetRegValue64bit` returns true. The HKCU branch already sets SUCCESS right after writing and closing its key, so it needs no change. If a write throws, `nStatus` is still FAIL when control leaves the block, so the delete is skipped. I'm reusing `oRegKey` for the delete, which is fine because every earlier branch closes it and sets it back to null. I'm not wrapping restore and delete in anything transactional. The worst case now is that the delete fails after a good restore, which leaves a stale backup rather than a lost entry, and that is the acceptable direction to fail in.

The startup-folder paths in the enable and disable routines, for both the per-user and the all-users folders, match files with `sFilename.Contains(strItemName)`. `sFilename` is a full path from `Directory.GetFiles`, so the check can hit other files with the name as a substring, or even a directory component, and the first match in directory order is the one moved. The item name is the file's name, so the right test is `Path.GetFileName(sFilename) == strItemName`. I need to apply it in all four loops so enable and disable stay symmetric. One edge case is that `==` is ordinal and case-sensitive, while file names on Windows are not. That is probably fine as long as the item name comes from the same enumeration it is compared against, but I should check where `strItemName` comes from before relying on that.

In the version-info fallback, the loop runs over "0409", "0408" and "040C" unconditionally. It assigns `Marshal.PtrToStringAnsi(pValue)` each time, even when `VerQueryValue` fails, so whichever language comes last wins, including an empty result over a good one. The query string also lacks the code-page half of the `StringFileInfo` block name, which probably makes those lookups miss. I'll stop the loop once `strPropValue` is non-empty, only take the pointer when `VerQueryValue` returns true, and append `hiword.ToString("X4")` to form the full language-and-code-page key. I'm assuming `hiword` holds the file's code page as read earlier in this method. I should confirm that before relying on it.

Nothing outside these methods should need to change, because the signatures and result values stay the same. Callers that treat FAIL from `EnableRegistryItem` as "nothing happened" become correct, since the backup now survives.

Tests should pin down the following. A restore whose write fails returns FAIL and leaves the GUID backup subkey in place. A `SetRegValue64bit` failure yields FAIL. A successful restore removes the backup. With "app.lnk" and "myapp.lnk" both present, only the exact name is moved in each direction and for both folders. For version strings, a file whose first fallback language has the value keeps it, and the lookup uses the file's code page.